The URL handling in the web fragment is hard to follow. The branch that turns a link carrying the ":IXNEZO:" marker into a scan only works on one tab, and that tab is given as the bare number 3. The text cut off before the scan decision lives in a variable called `s`, and the link pulled out of an "external/" URL is called `tmpStr`. The behaviour should stay exactly as it is, but the tab condition and these values should say what they mean, matching the rest of the Android code.

Today, in the URL override, a URL containing ":IXNEZO:" is taken as a scan only when `MainActivity.mCurrentTabIndex == 3`. Globals.GetStringPartX gives back a part of the URL, and that part is replaced away before QRScanResultDecision is called. The "external/" branch strips either the https or the http prefix and opens the remainder with an ActionView intent. The logic is fine. The problem is that the literal 3 and the names `s` and `tmpStr` make a reader reverse-engineer it. MainActivity already has tab constants, but they are private, so I am making PROFILE_TAB_INDEX, CARD_TAB_INDEX, SCAN_TAB_INDEX and SETTINGS_TAB_INDEX public. Then this check can use SETTINGS_TAB_INDEX. The sibling check in the logic class, which tests for 0, can use PROFILE_TAB_INDEX.

A local constant or a comment would also work, but it would duplicate what MainActivity already defines. I am renaming `s` to `urlPrefix` and `tmpStr` to `externalUrl`. The values are the same, so the Replace still removes every occurrence of the returned part, not just a leading one, exactly as it does now. A test should pin down unchanged behaviour. A ":IXNEZO:" URL on tab 3 reaches QRScanResultDecision with the same stripped string, and on any other tab it does not. Both the https and http "external/" forms should produce the same intent data as before.